When a user logs out and the session drops, the logout cleanup can run twice. The main form may already have tidied up on its own before the queued logout callback runs. Logging out and then logging back in should leave the network status correct: "未連線" after logout and "連線正常" after the new login. A second cleanup should not run.

This handler clears LoginSent and then checks EE_TmpFile.ConnectState. If the state is 3, it posts a call through main.BeginInvoke that runs setFixSessionLogut(false) and EE_LogoutActing(). The check happens on this thread, but the posted action runs later on the UI thread. By that time the main form may already have done the cleanup itself through EE_LogoutActing, which sets the state to 0. The stale action then runs the logout a second time, and that can disturb a login that follows.

My fix is to check that ConnectState is still 3 again inside the posted action. I keep the outer check so the branch for state 2 going to 1 works as before. I am not adding a lock, because the real decision belongs on the UI thread, where the main form also does its cleanup.

A test should do these steps in order: log in, log out, wait for ConnectState 0 and a stopped initiator, check that the net status shows "未連線", log in again, and check that it shows "連線正常". The test driver also has to answer the logout confirmation with yes, not OK.